The test harness can only tap a virtual gamepad button. It cannot press and hold one, or let it go later. A new manual test needs to hold a trigger for some frames, to check zoom clamping, so the harness needs a hold-and-release option.

Today Tap builds a fresh InteractiveManualActions, takes its Select action, and adds a default binding to the requested InputControlType. It then calls pad.DoAction with hold fixed at false. Because DoAction already takes a hold flag, holding is only a matter of passing it through. I'll give Tap an optional hold parameter that defaults to false, so existing callers keep their one-shot behaviour. Releasing needs pad.ClearAction, and that call needs a PlayerAction bound to the same button. So I'll move the construct-and-bind step into a private helper that both Tap and Release use, instead of repeating it.

The helper makes a new action each time, so Release passes ClearAction a different action object from the one Tap held. I still need to check that ClearAction matches by the bound button rather than by object identity. A test should pin this down. The manual test holds LeftTrigger for 60 frames, releases it, and then asserts that PageSingleScalePivot's y scale is back to 1.